`GetSimpleTypeIdentifier` produces wrong identifiers for generic types with more than one type argument, such as a dictionary. Only the first argument survives, so the identifier cannot be resolved back to the right type. Every type argument should be kept, with only its version, culture and key details stripped.

The type name `ti` is probably the full name. For a generic type, each type argument in it is assembly-qualified inside `[[...]]`. Today `_typeRegex` captures the text before the first comma and the assembly up to the second comma. It then runs a greedy `.*` to the last `]]`. The identifier is rebuilt from those pieces. With two or more arguments, that greedy run swallows everything after the first argument's assembly name, so the later arguments disappear.

I don't want to extend the capture-group approach to handle n arguments. Instead I'll just remove each `, Version=` run up to the next `]` and replace every match with nothing. That trims Version, Culture and PublicKeyToken from each argument independently, including nested generic arguments, because each run stops at the nearest closing bracket. Names with no version run are left untouched. The assembly suffix from `_assemRegex` and the final format are unchanged.

Tests should cover a one-argument list, a two-argument dictionary with both arguments preserved, a nested generic, and a non-generic type.